In `UISetup`, the font-size locals in `valueUpdates` and `clear` are named `pSize` and `pSize1`. Nothing in those names says which label each size is for, so whoever edits these methods has to trace each variable to the child `Text` it ends up on. That makes it easy to tune the wrong label. I want the locals to have descriptive names: one for the chip or amount label, one for the seat-name label. Behaviour should not change at all. Every label should keep exactly the font size, alignment and colour it gets now, in every game type and for every seat length.

In `valueUpdates`, two locals are set by seat length. `pSize` starts at 25 and `pSize1` at 18. They become 16 and 15 when `seat.Length` is 3 or 2, and 20 and 18 when it is 1. Later, `pSize1` is assigned to the `fontSize` of the `Text` on child 0, which holds `name` and is set to white and lower-centre alignment. `pSize` goes to child 1, which holds `chip.ToString()` with middle-centre alignment. So `pSize1` is the name label's size and `pSize` is the chip label's size. The numeric suffix hides that. It even reads as if `pSize1` were a variant of `pSize`.

In `clear`, a single `pSize` starts at 25 and is reset from `this.gameObject.name.Length` in each `GameType` case: 18 for lengths 3 and 2, 25 for length 1. Where it is visibly consumed, it becomes the `fontSize` of child 0's `Text`. That text is reset to the object's name, with middle-centre alignment and black colour. So there it is the name label's size as well.

I am choosing to rename the locals and leave everything else alone. In `valueUpdates`, `pSize` becomes `chipFontSize` and `pSize1` becomes `nameFontSize`. In `clear`, `pSize` becomes `nameFontSize`, which matches what it feeds. I considered folding the identical length-3 and length-2 branches together. I also considered pulling the size tables into shared constants, because the code's repetition invites both. I am holding off on each. Merging branches changes the structure people will compare against when they tune sizes. Shared constants would tie the `valueUpdates` and `clear` tables together, even though their values already differ (16/15 against 18). Keeping this step to names only means the only thing to verify is that every use was renamed.

Because these are locals, the rename cannot reach other code. No field, parameter or public member changes, so nothing outside the two methods needs editing. I still need to read the parts of the `GameS2W` and `GameS2W2` cases in `clear` that I am not touching. That tells me whether the variable is read there and applied to the label I think it is. If any branch applies it to a chip or amount text instead, `nameFontSize` would mislead, and the name should be settled per use. C# will reject a missed occurrence at compile time, since the old identifiers no longer exist. That is the main safety net here.

The edge cases do not change. A `seat` whose length is not 1, 2 or 3 still falls through to 25 and 18 in `valueUpdates`. A game object whose name length is outside 1 to 3 still keeps 25 in `clear`. The assignments to `alignment`, `text` and `color` on the same children stay as they are, so only identifiers differ.

A test should pin down that the output is identical before and after. For each `GameType`, and for seats of length 1, 2, 3 and some other length, call `valueUpdates` and check child 0 and child 1 font sizes. These should be the name size (18, 15 or 18) and the chip size (25, 16 or 20) for those lengths. Then call `clear` and check that child 0's font size is 18 for two- and three-character names and 25 otherwise, where that branch sets it. A play-mode test or a manual pass over each table layout would confirm the labels look the same.